When a network switch folder is updated so that its parent is a folder that has no node in the navigator tree, the folder disappears from the tree. It should stay visible, not vanish just because its parent folder is not shown.

When a switch folder is placed in the tree, the parent node is chosen by a conditional. With no parent it goes under treeNodeNetworkSwitches. Otherwise the code uses whatever NetworkSwitchFolderNodeFind(folder.Parent.Id) returns. If the parent folder has no node, that lookup probably returns null, and the null parent node then goes into GetIndexOf and the insertion. The folder ends up not in the tree. I think the update path removes the old node and re-adds it through this code, which would explain why an update loses a folder that was there before, but I still need to check that.

The fix I want is to fall back to treeNodeNetworkSwitches when the lookup comes back null. I'd rather not skip the add, because that loses the folder, and throwing would break the update. Showing the folder at the root keeps it reachable. The test adds the switches root, adds a root-level folder, gives it a parent with an id that has no node, calls NetworkSwitchFolderUpdate, and then asserts the folder's node can still be found.